When merging instrument settings from another mode's file after a screen-size change, the repositioned settings are written into the active mode's file, overwriting it. The merge also reads from the wrong file when a specific mode is given. Each file should keep its own contents.

In the load path, after `_ConfigurePositionsForScreenSize` shifts positions for a new screen size, the code always calls `settings.Save()`. Save probably writes to whatever `GetSavedFilepath` returns for the current state. That is fine when the file being loaded is the current one. But the merge code loads another mode's file through this same path, and the comment warns that loading "may also re-place and save that other file." So the other file's shifted positions end up in the active file. My fix is to compare `filepath` with `GetSavedFilepath`. If they match, I call Save as before. If not, and the settings are not defaults, I call `_Save(filepath)` so the shifted copy goes back to its own file. Defaults stay unsaved, which matches Save's early return.

In the merge routine, the filename comes from `GetSavedFilename(false, isEfisActive)`. That only reflects a yes/no EFIS flag, not the actual mode string. I will build the name as "instSettings" plus the mode plus the non-panel, non-EFIS suffix, so each mode maps to its own file. This assumes the base name starts with "instSettings"; that still needs a look. A test should load a different mode's file after a screen-size change and check that the active file is unchanged, the other file holds the shifted positions, and defaults are not written.